When the motor calibration wizard is opened for a second axis, it uses 2822:31 of the first axis. This object is used to check availability, to start calibration and to reset it afterwards. So starting calibration on axis two triggers or clears the wrong axis. The wizard should address 2822:31 of the axis it was opened for.

The wizard already knows its axis offset, myOffset. In the test it comes in through Initialize, where 0x800 selects the second axis. But the three places that touch 2822:31 build the index as new IndexId(10274, 31), a fixed value. The availability read, the start write of 1 and the reset write of 0 all ignore the offset. Other parameters in this wizard probably already add myOffset, so these three were likely just missed. The fix is to add myOffset to the index in all three places. If only the start write were changed, the wizard would still decide availability from axis one and would clear the wrong axis when it finishes.

For offset 0 nothing changes. I have not confirmed that every index used elsewhere in the file handles the offset the same way, so that still needs a look. A test should open the wizard for offset 0x800 on an I500 and inject a mocked IParameterCommunication. It should then click Start and verify WriteByte(device, 0x3022:31, 1), and that nothing is ever written to 0x2822:31.